Several places in the game setup chain moves by hand: each loop keeps a "previous" move and gates every move's condition on the earlier one having left the move list. The same boilerplate is copied for the challenge 1 book parts and the challenge 4 pieces. We want this ordering logic written once, so the two sites cannot drift apart.

Today the challenge 1 loop over red, closed, right, left and text keeps a `previous` variable. It captures it as `after`, and folds `!s.Setup.Moves.Contains(after)` into each `When` ahead of the challenge, pause, transition and `Usable(part)` checks. Challenge 4 repeats the same pattern with its piece/place pairs. I am adding a shared `InOrder(IEnumerable<Move>)` helper on `GameSetup`. It wraps each move's existing `When` so the move also waits until the one before it is gone, then adds the move to `Moves`. Each site then only has to describe its moves through `Select`. A plain loop of `Add` calls inside each site would keep the duplication.

The helper reads `move.When` into a local before replacing it, so the wrapper does not call itself. Its `after` is captured per move, and for the first move it is null. The old code relied on `Moves.Contains(null)` being false, and the helper keeps that. The wrapper also keeps the order of evaluation: the `Contains` check runs first. `Select` is lazy, but `InOrder` runs it exactly once, so each move is built once. A test should check that in challenge 1 the text part is not offered until the left part has run, and that the first part is offered at once.